Two things go wrong on the dialing page. First, "delete all records" can leave a record behind: if a call was just placed and its record has not been saved to the database yet, it survives the deletion and shows up again later. Delete-all should clear every call, including the one just made. Second, when contacts are imported and a contact's picture cannot be saved under the contact's name (for example, a name containing a slash), an error is shown but the imported entries still point at a picture file that does not exist. They should show the default picture instead.

The delete-all handler sets the status text to the deleting message. It then queries `toDoDB.Records` and calls `DeleteOnSubmit` on each row, and submits after the loop. That query goes to the database. A record that `btnCall_Click` has inserted but not yet submitted is probably only a pending insert on the same context, so the query does not return it and it is never deleted. When the context is submitted afterwards, the pending insert is written, and the "deleted" call reappears.

The smallest fix is to call `toDoDB.SubmitChanges()` at the start of the delete path, before the query. Any pending call then reaches the database, the query finds it, and it is deleted with the rest. I could instead make `btnCall_Click` submit immediately. That changes the timing of the call flow, though, and other code may rely on it. Searching the change set for pending inserts and discarding them is more work than a flush. Submitting first keeps the existing comment true, because rows are deleted in the database and the list is cleared only after the deletes go through.

In the contact import, the code calls `c.GetPicture()` up to seven times per contact: once in the null check, once for the length, once for the read, once more for its length, and once per `Pic_uri` assignment. Each call probably hands back a fresh stream, and none of them is closed. I will call it once, keep the stream in a local `picture`, size the buffer and read from that one stream, and close it once the bytes are in `data`.

That same local also fixes the stale path. The write is in a try block, and the file name is built from `c.DisplayName`. A name such as "Mom/Dad" makes the write throw. The catch shows the message and carries on, but every `Pic_uri` is still built from "Images\\" plus the display name plus ".jpg", because it only checks whether the contact has a picture at all. In the catch, I set `picture` to null. Every later `Pic_uri` assignment then tests `picture != null`, so a failed write falls back to `DefaultImge` exactly as a missing picture does. The stream is already closed by then, so the variable only serves as a flag that means "a file exists under this name". I will update the comment near the first assignment to say that the placeholder is also used when the picture could not be written.

The assignments are spread over the three-number, two-number and one-number branches, and all of them have to switch to the local. Otherwise one branch would still point at a missing file. The branch structure and the `Person`/`PersonEntity` creation stay as they are.

Tests should pin down both behaviours. For deletion: place a call to a listed contact, then run delete-all without anything else having submitted in between, and assert that the database holds no records. This is on top of the existing check that the list is empty. For import: a contact named with a slash, one number and a png picture should produce exactly one message line starting with "message: ". That contact's single entry in `PersonsList` should have `MainPage.DefaultImge` as its `Pic_uri`. The existing import test, with a normal picture and six persons, should keep passing unchanged.